Three problems in the bamboo grove step need fixing. If the level resets while the grove's hide fade is still running, the fade wins: the stalks end up transparent and switched off. After pressing a stalk, every later release, even an ordinary swipe, restarts that stalk's sway, when it should sway once. And a turn of the grove that is let go over the UI does not ease out and settle like other turns do.

When a touch ends, the grove's update calls playAnimation on selectObj if it is set, but it never clears selectObj. So every later release, even a plain swipe, restarts the sway tween of the last pressed stalk. Clearing selectObj right after playAnimation makes each press give exactly one sway. The test I want presses a stalk, releases it, swipes three times, and then checks that killing the "Ani" tween for that stalk returns exactly 1.

The reset code sets every material's _MainTint and each particle's _TintColor back to white. But a hide fade started earlier on those same materials keeps running afterwards. It pulls alpha back toward 0, and probably also switches the stalks off when it finishes. I'd rather kill those tweens by their material target before writing the colours than complete them. Completing would run the very callback I'm trying to avoid. The existing reset test currently asserts alpha 0 and an inactive stalk, which records the broken result. It should assert alpha 1 and stalks[2] active.

The turn that is let go over the UI probably lives in DragRoation's release handling, which I still need to check. The test builds a panel at the top of the canvas, drags across it, and releases there. It then waits and checks that the grove's y rotation no longer changes.